When I add a new server in the servers screen, whatever I type in the PRE (test environment) IP and port fields is lost. Only the main connection data reaches the catalogue, so the PRE entry has to be set in a second step. Adding a server should store its PRE IP and port in the same step.

The add branch of the servers user control calls conexionServidor.addServidor with the IP, name, port, user, password, host name and optional id. The INSERT into servidores fills only those columns, so ip_pre and puerto_pre are left unset even when IpPreTextBox and PuertoPreTextBox hold values. The save branch already handles PRE through updateServidorPre. I want the add branch to follow the same rules as that path instead of inventing its own. An empty or non-numeric PRE port becomes null through int.TryParse. A blank or whitespace-only PRE IP becomes NULL through NULLIF(TRIM(...), ''). addServidor gains ip_pre and puerto_pre parameters, so I still need to check any other callers.

In the existing add-server test, I'll fill the PRE IP and port fields with "127.0.0.2" and "3310". The test should then read ip_pre and puerto_pre back alongside the other columns. It should assert that both were stored exactly as typed, as a string and an int, next to the unchanged main values.